There is no test for the fox boss's plain charge in the world test suite, so a regression can go unnoticed. That charge is the one without flames: the fox waits out its warning, runs, brakes past its flip position and then moves on to its next action. The charge could stall in its brake, land somewhere wrong, or never hand over to the next action. A simulated level with a fox, its controller, animator and a charge-then-wait action list should confirm that the fox ends near the far side and is on its wait action, with no exceptions.

The fox's controller works through the Actions of a FoxControllerState in order. A Charge action runs a fixed sequence: a warning, the charge animation, then a brake with its own end animation. Nothing checks that the brake actually releases control, so a charge that hangs in its braking phase would keep the next action from ever starting, and no test would catch it. I want a world-level test that builds the whole boss in a level and steps it forward, not a unit test of the state machine.

The setup puts the fox under a BossActivator at x -6 and gives it a Walker behaviour. It also needs a FoxFlameThrower with one combo, because the controller probably expects one even when the charge does not use flames. The skeleton gets short durations for the charge startup, charge, charge end and flame-thrower warning-end animations, so the sequence fits into 300 steps. The state has two actions, a Charge and then a plain action of Duration 100. The plain action has the default type, which the second assertion expects to be Wait. That long Duration keeps the fox in Wait at the moment I check it, so the test cannot wrap around into a second charge. The animator needs the BrakeFX object and the controller needs a LifeOrb prefab, and the Sleeper helper wires everything up.

The test should pin down three things. The fox's x ends between 6 and 7, which means it charged across and braked past its flip position without running off. The current action type is Wait. Simulation.Exceptions is empty. The position range is wide on purpose, so small physics differences do not break the test while a missed brake or a charge that never happened still fails it.